The decision-preview query handler no longer builds, because `ApplicationStatus` now uses Polish member names and the query still refers to `ApplicationStatus.Deleted`. The check for earlier delegation applications needs to compile again and keep excluding rejected and cancelled applications from the preview answer.

The query asks whether the user owns any application that has a `DelegationId` and a `StartDate` strictly before `firstDayOfCurrentMonth`. It skips statuses `Odrzucony`, `Anulowany` and `Deleted`, and returns the result of `AnyAsync`. Nearby code is moving from English `ApplicationStatus` names to Polish ones: `Finished` becomes `Zaakceptowany`, `InProgress` becomes `AkceptacjaPrzelozonego`, and `RejectAndFinish` becomes `Odrzucony`. `ErpStatus` is going the same way. `Deleted` is probably gone, so this reference breaks the build.

I can't confirm a Polish counterpart for `Deleted`, so I map it to `Anulowany`, the closest cancelled state. That makes the third clause repeat the second. It does no harm, but it is redundant. I still need to check whether the enum has a separate deleted-like member. If it does, that member belongs in the third clause instead.

A test should check three cases for an owner with a delegation application dated before the current month. A status of `Odrzucony` or `Anulowany` gives false. `Zaakceptowany` gives true. A start date that falls exactly on the first day of the current month is not counted.